When the game starts fresh, it lands on the trial menu instead of the main menu. Players skip the main menu entirely, and anything that expects the main menu to be the entry point is wrong from the start. A new start should show the main menu, announce it exactly once as loaded, and keep the trial menu hidden and non-interactive until the player opens it. Returning from a trial should still bring the player back to the trial menu.

Right now a boot leaves TrialMenu1 open, with its CanvasGroup interactable and blocking raycasts. Tests work around this: they either click a trial straight away or run "open MainMenu" first to reach the main menu. The start-up path probably falls through to the trial menu, maybe from a stale default or game mode, and it may announce a menu more than once. I need to check where the first menu is picked. I don't want to hide TrialMenu1 after the fact. The fix belongs in the start-up choice itself, so MainMenu is the one menu opened and menuLoaded fires once. The choice that sends a player back to TrialMenu1 after a trial must stay as it is.

The boot test should check that OpenMenu.name is "MainMenu", that it is open, and that "menuLoaded" appears exactly once. The switching test turns around. After boot, the trial CanvasGroup is neither interactable nor raycast-blocking, and "click trial 0" fails. After "open TrialMenu1", MainMenu is closed and non-interactable, the trials are live, "click tutorial" fails, and "open NoSuchMenu" still fails. Every other test script that starts a trial now needs "open TrialMenu1" before "click trial 0".